The steering behaviour base class is declared in two places under the same name and namespace. One declaration holds the weight, active flag and force scaling; the other caches the last force so it can be drawn. As things stand they collide instead of forming one type. I want one base class that has both sets of behaviour, with each member declared only once. A new behaviour must still start with a weight of 1 and be inactive.

Right now this declaration of BCSteeringBehavior is a complete abstract class. It has public fields for agent, behaviorWeight, behaviorMaxForce and behaviorActive. Its constructor sets weight to 1 and active to false, and it declares the abstract getSteeringForceImpl. The public method scales the raw force by behaviorWeight. The other declaration, in the same namespace, describes caching the last force so that it can be drawn. Two plain class declarations with one name cannot both exist, so I am marking both partial.

Once the two parts merge, any member declared on both sides clashes. So I am keeping only weight, active and the scaling method here. The agent, behaviorMaxForce, the constructor and getSteeringForceImpl are probably declared in the other part, and I need to confirm each one is declared exactly once. I am moving the defaults of 1 and false into field initializers. That way they hold whichever constructor runs, and no single constructor has to set them. Subclasses that call the base constructor with an agent and a max force still need that constructor to exist, so I need to check those calls. A test should pin down two things: a fresh behaviour has weight 1 and is inactive, and the returned force equals the raw force times the weight.